The card tooltip container no longer builds against the current card APIs. Effect-state setup, card-text retrieval and other related members now have different signatures. Tooltips for statusless effects, trigger effects and card bodies must keep working exactly as before, without the build breaking, so card tooltips still show up during play.

The tooltip code calls CardEffectState.Setup with only the effect data, and calls cardState.GetCardText() with no arguments. Both methods now take an extra parameter, and the neighbouring files are being moved to the new named parameters as well, so these calls have to be updated too. Tooltips run outside any live combat context, so I pass null for the new Setup argument and for the card statistics. A bare null in GetCardText is probably ambiguous between overloads, so I cast it to CardStatistics to pick the right one. The "<br><br>" to spacer replacement stays as it is.

In the trigger loop I rename the loop variable from cardEffect to effectData. Probably a local with the old name now clashes in an enclosing scope, and C# rejects that. I still need to confirm that passing null is fine inside Setup and GetCardText. A test should render tooltips for a statusless effect, a card with triggers, and body text with paragraph breaks, and check the output matches what it was before.